SalsaShot still compares the game mode's goal type against the bare number 8 and plays sounds by raw ids 26 and 536. A reader cannot tell which goal or sound is meant, and nothing ties these values to their definitions. The behaviour must stay exactly the same.

SalsaShot has four bare numbers. FavoriteGoalTypeInUse checks goalType == 8. The fall branch calls PlaySoundRand(26, 2) when the current animation index is not 7. Explode calls PlaySoundInRange(536, 1000f, 300f). The same kind of cleanup is happening in SandwichPart and Player, where goal checks now use LevelObj.GOAL_* names and sound calls use MidGame.*_SOUND names. So I'll use those existing names here too rather than make local constants in SalsaShot, which would just be a second copy of the values. That means LevelObj.GOAL_EIGHT_BALL, MidGame.FALL_WHISTLE1_SOUND and MidGame.SALSA_SPLAT_SOUND1.

The main risk is a constant that doesn't hold the old number. I need to check that these three are 8, 26 and 536. PlaySoundRand probably picks from a run starting at the base id, so FALL_WHISTLE1_SOUND has to be the first entry of that run.

I'll leave the animation index 7 alone for now. I don't know of a name for it, and naming it belongs with the animation tables.

Since behaviour must not change, a test should only pin down that nothing moved. The favourite-goal check should be true only in eight-ball mode. The fall and splat sounds should resolve to the same clips as before.